The C# wrappers for the SwipeListView library are cluttered in ways that make them hard to read and review. Many methods store a result in a temporary local only to return it on the next line. Constructor code casts `GetType()` to `MemberInfo` just to read `DeclaringType`. Constants carry `(int)` casts on literals that are already `int`. None of this changes behaviour, but it buries the real logic. I want this file and its siblings tidied so that results are returned directly and pointless casts are gone. Every method, field accessor, JNI signature and constant value must behave exactly as it does now.

The `View` field getter on `PendingDismissData` reads the raw handle with `JNIEnv.GetObjectField` into a local `__ret`. It then passes that local straight to `Java.Lang.Object.GetObject<Android.Views.View>` with `TransferLocalRef`. The JNI callbacks for `CompareTo` and `OnTouch` do the same. Each one asks the managed object for an `int` or `bool`, stores it in `__ret`, and returns it. The managed-side `CompareTo` and `OnTouch` are worse. They declare an uninitialized `__ret`, assign it in one of two branches depending on whether `GetType () == ThresholdType`, and only then return it. None of these locals is used for anything else, so I can fold each one into a direct return.

The branching methods need the most thought, because the return sits inside a `try` with a `finally` that calls `GC.KeepAlive` on the arguments. Returning from inside either branch of the `if`/`else` still runs that `finally` before control leaves the method. So `p0` and `p1` stay reachable for the whole JNI call, exactly as they do today. Evaluation order is unchanged as well. The JNI call, with the same method ID caching and the same `JValue` arguments, still happens before the value is handed back. Every path through the `if`/`else` ends in a return, so the compiler's definite-return check is satisfied without a fallback.

In the `PendingDismissData` constructor, the JNI signature is built from `JNIEnv.GetJniName` applied to the declaring type of `GetType ()`. The current code first casts `GetType ()` to `System.Reflection.MemberInfo`. `Type` derives from `MemberInfo` and exposes `DeclaringType` itself. Because the property is virtual, both spellings dispatch to the same runtime implementation and yield the same outer type. The signature string passed to `StartCreateInstance` and `FinishCreateInstance` stays byte-for-byte identical, including the `;ILandroid/view/View;)V` suffix. That matters, because a mismatch there would break construction of subclasses through the threshold path.

I considered leaving the two-branch methods as they are and only touching the one-liners. But the single-assignment pattern is exactly what makes these methods noisy, and a partial cleanup would leave the file inconsistent. I also considered collapsing the `if`/`else` into a conditional expression. I'm keeping the explicit branches instead, because they mirror the virtual-versus-nonvirtual dispatch structure used throughout the bindings and keep the two JNI calls easy to compare.

The same tidy-up applies to the `SwipeListView` constants. Values such as `SwipeActionChoice`, `SwipeModeDefault` and `SwipeModeRight` are written as `(int) 2`, `(int) -1` and so on. The literals are already `int`, so the casts go, while the `[Register]` names and the numeric values stay exactly as they are. The negative value `-1` is the only one worth a second glance, and it remains a plain `int` literal. Other wrapper files in the project probably use the same temporary-and-cast pattern, so I'll check them for the same pattern rather than assume they are clean.

Since nothing observable should change, verification is about equivalence. The binding must compile without new warnings. A test should construct a `PendingDismissData` subclass, read its `View` field, and call `CompareTo` and `OnTouch` through both the `ThresholdType` and the subclass paths, checking that results match the Java side. Each public constant should still equal the value of its registered Java field.